The column header on the entries list view in the main form's designer code has a misspelled field name, "lvwEntrries_Entry", with a doubled "r". Every sibling control uses the "lvwEntries" prefix, so the typo stands out. It makes the name hard to search for and invites mistakes when someone refers to the column later. The field should be spelled consistently with the list view it belongs to. The column's visible text ("Programs"), width, and behaviour must stay exactly as they are.

The Main form's InitializeComponent creates a ColumnHeader held in a private field named lvwEntrries_Entry. It adds that header to lvwEntries.Columns through AddRange and sets its Text to "Programs" and its Width to 230. The designer comment above those property assignments carries the same misspelling. The list view itself and its event handlers such as lvwEntries_ItemChecked all use the correct "lvwEntries" prefix. The extra "r" is just a typo that survived in the column's field name.

The fix is a plain rename to lvwEntries_Entry everywhere the field appears: its declaration near the other control fields, its construction, the AddRange call, the designer comment, and the two property assignments. I keep the comment matching the field so the designer's generated layout stays coherent. I rename rather than add a second correctly named field or property alias, because the field is private. An alias would only leave two names for one control. Nothing about construction order, text or width changes, so the form looks and behaves as before.

The main risk is a reference to the old name outside this designer section, probably in the form's code-behind partial or in a .resx entry keyed by the member name. I still need to search the whole project for "lvwEntrries" before compiling. There is no behaviour to test beyond confirming that the project builds, the designer opens the form cleanly, and the column still shows "Programs" at its original width.